The editor's main form has local variables, fields and parameters whose names hide what they hold: `_mouseIsDown` stores a time until which double clicks are ignored, and there are `hashinatorScript`, `flag`, `newArr`, `test`/`testArg`, `aid`, `uiT`/`server`, `loc` for an entity, `obj2`, and the misspelled `isVisibile`. Anyone reading selection, drag-drop or property-editor code has to work out what each one means. These names should describe their contents, and the editor must behave exactly as it does now.

The form works, but its naming makes the code hard to follow. The clearest case is `_mouseIsDown`. The name suggests a flag that the mouse button is down, but it is a `DateTime`. The drag path sets it to now plus `SystemInformation.DoubleClickTime`, and `PictureBox_DoubleClick` only calls `EditComponents_Click` when `DateTime.Now` is later than it. The first sentence of the comment in the double-click handler exists only to explain that mismatch. I'm renaming the field to `_ignoreDoubleClicksUntil`, which states its meaning, and cutting that comment down to match.

The rest follows the same idea. In the Ctrl-click branch, `flag` records whether the picked entity still has to be appended and `newArr` is the list being built, so they become `addPicked` and `newSelection`. In the box-selection handler, `hashinatorScript` and `article` become `boxSelection` and `result`. In the drop handler, `test` is the dragged template and `testArg` is the instance created from it, so they become `draggedType` and `newEntity`. In the duplicate-in-place code, `aid` is the copy made with `CreateInstancePreserveID` and put back at the original's index, so it becomes `preservedCopy`. The three spots that open a `UITypeEditor` outside the grid each use `uiT` and `server`, and those become `typeEditor` and `serviceContext`. `GetSpawnLocation(Entity loc)` takes an entity, not a location, so the parameter becomes `entity`. `obj2` in `EntityNameComparer.CompareTo` becomes `other`. `isVisibile` in `UpdateDragToCreatePanel` gets its spelling fixed.

I'm keeping this to renames and not tidying the logic nearby. The repeated `GetActiveSession()` calls in the Ctrl-toggle loop, the unchecked `as ContextSupportUITypeEditor` cast, and the hide-then-show of `dragCreatePanel.Visible` are all tempting to change. But changing behavior alongside a naming pass makes both harder to review, and the hide-then-show probably exists on purpose to force a re-layout. Every expression, condition and call order stays as it is. Only the identifiers change.

Most of these are locals, so the compiler will catch any reference I miss. The risky cases are where a new name could collide with or shadow something else in scope. I need to check that no other `entity` exists inside `GetSpawnLocation`, no `result` in the box-selection method, and no `newEntity` or `newSelection` in the enclosing handlers. The field is private, so renaming it affects only this class. Two renames reach past the method body. `GetSpawnLocation` is internal, and `CompareTo` is public on the nested comparer. Any caller passing `loc:` or `obj2:` as a named argument would stop compiling, so I still need to search the assembly for those. Comments that mention the old names have to be updated too, the double-click comment in particular.

Nothing else has to change. The decoded-prefix call used for `Edit_PrependNew` stays as it is, with only its operand renamed.

Since behavior must not change, tests should fix the existing behavior in place. Ctrl-clicking an entity that is already selected removes it from the selection, and Ctrl-clicking one that is not selected adds it. A Ctrl box selection over {A,B}, with {B,C} already selected, gives {A,C}. After a drag, a double click within one double-click interval of the last move does not open the component editor, and a double click when the field still holds `DateTime.MinValue` does. Duplicating in place puts the ID-preserving copy at the original's old index and adds the new entity at the end. `GetSpawnLocation` with null and selected entities at (10,0) and (30,0) returns (20,0) with Z set to 0. The name comparer breaks ties between equal names by ID.